The register has no way to take the final payment of a banquet, golf outing or activity outing. Staff have to leave the register to finalize an event's balance. There is also no shift close-out from the register, so an employee can't see or print today's tips and totals there. Both should be available directly from the register's menu.

This code-behind already wires menu clicks to dialogs and commands, for example the holding-account voucher. I add three click handlers for banquet, golf outing and activity outing. All three go through one helper that opens EventPaymentsPopup2 with the event kind, PaymentsOption.FinalPayment, the EventAggregator and a null golfer. The helper closes the popup when its view model raises AfterFinalPaymentSuccessfull. A null golfer means the popup's view model has no CurrentEventObject. So that view model has to fill its events box with the club's non-finalized events of that kind. When an event is picked there, it has to fetch the event's details, meaning its balance and customer. If it skipped that, it would dereference a null event. I make that view-model change too.

The shift close-out opens EmployeeShiftSummaryView for CurrentEmployee(). Both dialogs are owned by the main window so they stay modal over it. The register's view model is used by the lock screen and the tee sheet's check-ins even before the register is shown, so it should be set on ApplicationData at sign-in. The reopen-orders view model also needs its EventAggregator assigned. A test should pin the shift-summary call's path and query (club, date, admin user) and check that the response deserializes into the name, tip breakup and cash due.